The creative-menu test in CraftingTests breaks whenever the catalogue of blocks or items changes. It expects exactly three pages and a leather helmet at one fixed slot on the last page. New items and blocks are being added, such as forge molds, metals and loot. The test should keep checking paging and the last entry no matter how big the catalogue gets.

Right now the test opens the creative menu with B and asserts that numPages is 3 and that page button 3 is hidden. It then clicks page 2 and expects "leatherHelmet" in slot 4. All of that hard-codes the present contents of the block and item lists. Adding the forge and its molds, metals and loot items will probably shift both the page count and the position of the helmet, so the test fails without anything actually being wrong.

I'd rather derive the expectations from the creative grid itself. I take GetAllBlocks plus GetAllItems, compute the page count with a ceiling of total over 8, and check that the page button at numPages is inactive. Then I click the last page and expect its slot at (all − 1) % 8 to hold the final item stack. This assumes eight slots per page and blocks listed before items, which is probably how the grid orders them and is worth confirming. Comparing whole ItemStacks instead of names also pins the count. The ROCK search check that follows stays as it is.